The love button appears at the wrong times. When the character's status changes while the talk sub-menus are open, during the auto-return, or while the buttons are locked, it pops up over whatever is on screen. It should show only when the main talk buttons are visible.

Right now RefreshButtonsByStatus always calls UpdateLoveButtonVisibility, whatever state the UI is in. The situation buttons already have a guard and refresh only while their sub-menu is open. The love button has nothing like that. Any status refresh can switch it on over another menu, during the auto-return, or while the lock is active. I use talkButton.activeSelf to tell whether the main buttons are currently shown, and skip the love-button update when they are hidden.

If talkButton is null, I keep the old behaviour so scenes without that reference still work. I could add a separate flag to track the main-menu state, but the active state of talkButton already records it. I also update the doc comment to match. A test should check that a status refresh with talkButton inactive leaves the love button hidden, and that with talkButton active it still updates. In CharacterManager, the places that clear dialogueText now stop any running typewriter coroutine first, so a half-typed line cannot write itself back into the text.